Several comments in the data-entry grid control still carry bug-tracker numbers, such as "40289 -", "(1236)", "27181", "FB 16948 -" and "(28690)". The numbers no longer point anywhere useful to the people who read this code, and they make the comments harder to read. Those references should be removed so that each comment only explains the reasoning behind the code next to it. The wording should stay the same otherwise, and the behaviour of the control must not change. This is a readability cleanup only.

Five comments in this control start with or end in a ticket number. They sit by the paste-row check that works out the starting column from values.Length and the focused column's VisibleIndex, by the mandatory-field guard before the update under m_cardDatabaseLock, by the RefreshRow call after the key value is captured, by the IsOpen check in UpdateRecordCountStatus, and by the IsMandatoryComplete guard before AddNewRow. The text of each comment still describes the code well. Only the numeric prefixes and suffixes are noise, because a reader cannot follow them to anything meaningful from the source.

I could rewrite these comments more fully, for example the awkward "I added the refresh record" phrasing. I'll keep the edit minimal instead and only drop the number, along with any dash or parentheses that went with it. That keeps the change easy to review and avoids silently changing the meaning of comments that other maintainers may rely on. I also won't touch the commented-out "///// </summary>" block or any code near these comments. For the "FB 16948 -" comment I'll keep the following lines about the concurrency conflict, since they explain why the IsOpen check exists.

This touches comments only, so compiled behaviour is identical and no tests need changes. A successful build and the existing tests passing is enough. It would still be worth searching the rest of the file, and probably the project, for similar ticket-number patterns to see whether more should go. That scope is left open here, since this change covers just these five comments.